In the squad list views, each SpawnRow method holds the spawned row component in a local called `obj`. The name says nothing about what it is, even though every line in the method fills one of that row's fields, and the same vague name is repeated across several sibling views. I want the local renamed to something that says it is the row's cell, and I want this done the same way in all of those views. Rendering, sorting and button wiring must stay exactly as they are. This is purely for readability.

In the market worth view, SpawnRow spawns a MarketworthKickerCell under TableRect and stores the component in a local named `obj`. The method then fills the row through that local: position text and background colour, strength, name, market worth, age, transfer fee, the unsigned difference, jersey number, talent, targetKicker, ListIndex and flag. It wires the spec sheet button with SortedKickerList and index, and adds the game object to Cells. The premiums view and the lent players view do the same thing with their own cell types, and they use the same `obj` local.

There is no behavioural problem to fix. The issue is naming. `obj` suggests an untyped object, but the value is a concrete cell component, and the method consists almost entirely of assignments to that component's fields. Calling it `cell` reads better and matches the type names (MarketworthKickerCell, PremiumsKickerCell, LentKickersKickerCell). It also keeps it apart from `kicker`, the other identifier that appears on most lines.

I could stop at the market worth view, but the three views share the same SpawnRow shape through KickerListGUI. If I renamed only one, the copies would drift apart and the next reader would wonder whether the difference means something. So I rename the local in all three views and in nothing else. I also considered pulling the repeated position, name, talent and flag setup into a shared helper. I'm not doing that, because the cell types are different classes with different field names, for example KPos in two views and KickerPos in the lent view. That would be a real refactor, not a rename. In each view I keep the existing comments in place next to the lines they describe: the note on the float round trip in the difference column, the note on why the cell carries targetKicker, and the lent view's note about index matching SortedKickerList.

A rename inside a method body carries little risk. The things to check are that `cell` does not shadow a field or property named `cell` on the view classes or on KickerListGUI, and that no occurrence is missed so everything still compiles. Because `var` is kept, the inferred types stay the same. I leave the existing expressions alone, including the `?.` with `?? 0` on the transfer sum in the market worth view and the direct GetCurrentContract() calls in the other two, so their null handling is unchanged.

No new test logic is required. A compile plus the existing tests for these views, if there are any, should be enough. If I add anything, it would be a check that spawning a row still sets the expected ListIndex and adds exactly one entry to Cells for each player. That pins down that the rename left the row's content and its bookkeeping unchanged.